The code that builds the Factur-X/ZUGFeRD PDF/A output is cluttered. Every call on the PDF/A document object (copying pages, reading document info, embedding factur-x.xml as an associated file, reading and writing XMP metadata, closing) first casts it to PdfDocument, even though the object already has those members. That noise makes the embedding sequence hard to read and review, and it hides the object's real type. I want this section to read cleanly. Behaviour must stay exactly the same, and the output file must be unchanged.

In the try block that produces the PDF/A invoice, every use of `adoc` goes through an explicit `(PdfDocument)` cast. That covers `CopyPagesTo`, `GetDocumentInfo`, `PdfFileSpec.CreateEmbeddedFileSpec`, `AddAssociatedFile`, `GetXmpMetadata(true)`, `SetXmpMetadata` and `Close`. The comment calls it the PDF/A document, so `adoc` is probably declared as a `PdfADocument` or another `PdfDocument` subtype. In that case each cast is an upcast and does nothing at runtime. I should still confirm where `adoc` is declared. If it were typed as `object` or an interface, dropping the casts would not compile, and I would have to change the declaration instead.

I prefer dropping the casts over adding a second local typed as `PdfDocument`. A second name for the same object adds indirection and invites confusion about which one to close. Using `adoc` directly keeps one reference and one `Close` call. Overload resolution should not move anywhere. `CopyPagesTo` and `CreateEmbeddedFileSpec` take a `PdfDocument`, and a subtype argument binds to the same overloads. Member calls such as `GetXmpMetadata` and `Close` dispatch virtually either way. One thing still needs a look: whether `PdfADocument` hides any of these members with `new` instead of overriding them. If it does, calling through the subtype would pick a different method than the cast did, and that would change behaviour.

Nothing else in the method needs to change. The title/author carry-over, the MIME type and Alternative relationship, the fx namespace registration and the XMP merge all stay as they are. The existing tests for Factur-X generation should cover this. A test should check that the output still carries the same title and author, embeds factur-x.xml with /AF and AFRelationship Alternative, and has XMP that includes the fx properties for the chosen `level`.